In the barcode designer's symbology settings panels, the module size editors ignore the chosen measure type. In this panel, sizes always show an inch unit, and the minimum and spin step are always computed in inches, whatever unit the barcode actually uses. Other panels hard-code dots, modules or twips in the same way. Also, applying a panel's changes keeps the shared measure settings from when the panel was loaded, so later changes to unit or resolution are lost. Sizes should be shown and stepped in the current unit, and applying should use the current shared settings.

Right now the panel's load code builds the display format for txtBar1 and txtModuleHeight with GlobalConsts.GetUnit(eMeasureTypes.mt_INCHES). It also takes the minimum and increment from GetMinIncrement using the printer resolution and mt_INCHES. So a user working in millimetres or dots sees an inch label on a value that is not in inches. The minimum and step are also one printer dot expressed in the wrong unit. That can block legitimate values, or allow steps finer than the printer can render. Sibling panels make the same mistake with mt_DOTS, mt_MODULES or mt_TWIPS, while some of them already use lbcd.m_mbcp.m_nMeasureType for the format string.

The fix is to use lbcd.m_mbcp.m_nMeasureType for both the unit label and the increment. The label and the step then agree with each other and with the stored value. ApplyChanges is the second problem. lbcd.m_mbcp is a snapshot taken at load, so if the user changes the measure type or resolution elsewhere, applying writes the stale copy back. Before writing the sizes, I refresh it from Globals.bcd.m_cf.m_mbcp, the shared settings for this symbology. Three other panels get the same refresh from their own members: m_cc, m_c1, m_16k. The remaining hard-coded panels switch to the measure type too.

Tests should set a non-inch measure type and check three things: the unit suffix in the format string, that MinValue and Increment equal GetMinIncrement for that type, and that after the shared settings change, applying carries the current m_mbcp rather than the loaded one.